The home node does not talk to the office node yet. Its connection object only keeps a local table of office settings with built-in defaults. Changing a setting in the Control Panel goes nowhere, and no video moves between the nodes. The office node's real settings are never fetched, so the panel shows defaults rather than what the office is using.

The home node should connect at startup to an office node, given its host and port on the command line or a default port otherwise. It should load the office's current settings into the panel and send each changed setting to the office when the user applies it. It should also send home camera frames to the office and receive the office's video.

If the office can't be reached, the user should see a message, and the panel should still open.

Today HomeConnection fills a Hashtable with default office settings in its constructor. Each property setter writes straight into that table. The VideoPacketSent and VideoPacketReceived events are declared, but nothing raises them, and no socket or stream exists. Program.Main builds a fresh HomeConnection and hands it to the ControlPanel, so every value the panel shows is a local default. Every value the user applies stays local.

I want a single TCP stream to the office node carrying BinaryFormatter-serialized objects, which keeps the protocol minimal. When the connection opens, the office sends its whole settings Hashtable. After that, the home sends a DictionaryEntry of name and value for each setting that changes. VideoPacket objects flow both ways. Sending the whole table again on every change would also work, but it would hide which setting changed. I send a single entry only when the new value differs from the stored one, compared with Equals on the boxed value, so pressing Apply twice sends nothing the second time. All eight setters then route through one private helper instead of each writing to the table.

Connect opens a TcpClient, reads the settings table, and only then keeps the stream. If the handshake fails, the connection stays unconnected. Receiving runs on a background thread so it never blocks the UI. It raises VideoPacketReceived for packets and ignores any other type. When the office closes the link, deserialization throws an IOException or SerializationException. The loop ends on either and clears the stream. Send takes a local copy of the stream field and returns quietly if it is null, so the UI keeps working when unconnected or after the office drops. Setters still update the local table in that case. One edge I need to keep in mind: VideoPacketReceived fires on the receiving thread, so whatever handles it in the panel probably has to marshal back to the UI thread. That is why the receiver should start only once the panel's handle exists.

Program.Main changes as well. It takes args, using the first as the host (localhost otherwise) and the second as the port (a new public default port otherwise). It connects only when the ConnectOnStart setting is on. A SocketException becomes a message box naming host and port, and the panel still opens. When connected, the panel's Load handler starts receiving and a timer that captures a camera frame and sends it. The timer interval follows HomeFrameRateSlow, and the frame uses the home capture size, protocol and compression.

That needs a VideoManager.Encode. For Raw it copies 24-bit pixel rows without the stride padding. Otherwise it saves a JPEG with the compression value as quality. Whether the office side and the panel's received-video handling exist in the shape I assume still needs a look.

Tests should run an office node on loopback that serializes a settings table whose values all differ from HomeConnection's defaults. After Connect, the panel's controls should show the office values, not the defaults. A second test should pin the change protocol. After two settings change, the first Apply sends exactly those entries and the repeated Apply sends nothing. A later change followed by OK sends just that one entry. A read timeout on the test's stream keeps a missing send from hanging the run.